The per-family cue gate sizes its arrays with a hard-coded 6, on the assumption that there are exactly six sound families. Adding or removing a family would then silently break indexing. The array sizes should follow the actual family count so they stay correct as the family set changes.

EyeCueGate keeps three parallel arrays, _minGap, _last and _played, each allocated with a literal 6. They are indexed by the integer value of EyeSoundFamily, and the doc comment admits that this assumes exactly six families numbered from 0. The clip pool has the same literal 6 for its per-family slots, and its loader has a hard-coded 16 as the per-family file limit. If the enum grows, indexing past slot 5 throws. If it shrinks, the arrays carry dead slots. I want one authoritative count on EyeSoundFamilies and every per-family array sized from it. I'd rather not use Enum.GetValues at each site, because a named count sits beside the file-naming helper, and a named constant next to it can also give the loader its file ceiling.

The comment above the arrays still says "six slots" and should be reworded to refer to the family count. The constructor fills _minGap per family, probably by enum value, so that code needs a look to make sure it covers every index up to the count. A test should pin that the count equals the number of EyeSoundFamily values and that the values run contiguously from 0. Otherwise an index could still fall outside the arrays.